When a support such as a hanger is created from custom block geometry in the spec and catalog editor, the new part does not keep the subtype that was picked, such as "Hanger". The same kind of support created the other way already keeps its subtype. Block-based supports should record it too, so they are classified and filtered like any other support.

The path that builds block-based parts sets the family id, the category, ContentDomain "BLK" and the short description on the new part, but never PartSubType. So a support built from a CustomGeometryPropertiesCollection whose PnPClassName is "Hanger" ends up with no subtype. The existing test already checks that the other support gets "Hanger" as its PartSubType. I will write PartSubType only when partSubType is not null or empty. That way a block part for a category with no subtype does not get a blank value written over whatever the default is. Where partSubType gets its value for block parts still needs a look. It probably comes from the class name in the same way as on the non-block path.

The test goes next to the existing support case. It builds a one-port block collection in the Supports category with class "Hanger", a 2-inch imperial size range and a fresh family GUID. It wraps a new PartFamily, calls CreatPartSize and asserts that this returns true. It then selects the part by family GUID and asserts that PartSubType is "Hanger".